Today, when creating or updating a group, any insert or update failure other than a duplicate-name error is silently ignored. The code goes on to save or update the group's members anyway, and the caller gets no error. Such failures should instead be reported to the caller as a system error, with no member changes, so that data stays consistent and problems show up.

In both the add and update paths, the catch block sets flag to 1 when the group insert or update throws. It then returns error code -5 only when ex.Message exactly matches "The group '{0}' already exists." for the group's UserName. Any other exception falls through. The member saving or updating then runs against a group that may not exist or may be only partly changed, and the failure is lost. The cause is that the only early return is tied to that one message text.

I am keeping the duplicate check first, so its -5 response stays the same. Right after it, still under flag == 1, I am adding a general branch. It logs the exception with Log.Error, naming AddGroups or UpdateGroups, then sets Message to "System error" and ErrorCode to -1, and returns. That is better than widening the string match, which would hide real faults as duplicates. I am also updating the comments in both places. Tests should pin down three cases for each path. A duplicate-name exception still gives -5. Any other exception gives -1 with "System error", and member persistence is never called. A successful insert or update still saves its members.